The COM event provider classes for the map control carry some leftover clutter. When they look up the connection point, or register a sink and get its cookie, they first put the result into a throwaway local and then copy it into the field where it belongs. This makes small, repeated methods longer than they need to be. I want these paths tidied in every provider and sink class so each result lands straight where it is kept, with no change to event behaviour.

Today `Init` declares a local `UCOMIConnectionPoint pCP = null`, passes it as the out argument to `m_ConnectionPointContainer.FindConnectionPoint`, and then copies it into `m_ConnectionPoint`. The NoGoes and MouseClick add accessors do the same with an `int dwCookie = 0`. They call `m_ConnectionPoint.Advise(wrapper, out dwCookie)` and then set `wrapper.m_dwCookie = dwCookie`. The locals do nothing except sit between the call and the field. C# accepts a class field directly as an out argument, so each pair collapses into one call that writes to `this.m_ConnectionPoint` or `wrapper.m_dwCookie`.

This only compiles if those members really are fields and if their declared types match the parameter types exactly, because out does not allow conversions. `m_ConnectionPoint` should be declared as `UCOMIConnectionPoint` and `m_dwCookie` as `int`. I still need to check both declarations. A property would reject the out form, so the temporary would have to stay. The ordering the comments describe must not change. Advise still runs before the delegate is stored and before the wrapper goes into `m_aEventSinkHelpers`, so if Advise throws, nothing is added to the list and the finally block still releases the lock. Whether the cookie field is touched on a throw does not matter, because that wrapper is discarded.

The same cleanup belongs in the other provider classes that repeat the pattern, namely the `Init` methods in the BriveZa, GaltaTec and WelreTia providers. In the AxGartaTia sink class, `NoGoes` and `MouseClick` can build their event-args objects inline in the raise call. To test it, adding a NoGoes or MouseClick handler should still reach the control's events. Removing that handler should still unadvise the same connection using the stored cookie, and `Init` should still end with a connection point and an empty sink list.